When the "All company" super root is turned on in the organizer tree, every top-level branch currently appears under its own separate "All company" node, so the same node is repeated once per branch. All top-level branches should sit together under a single shared "All company" node. Archived entities also show the wrong icon: the archived icon used does not match the entity's type. Each archived entry should show the archived icon for its own type. Both problems make the tree misleading to read.

Right now `InsertAll` walks `mEntityCache`, and for every entity with a negative `IdOwner` it builds a brand-new super root `Entity` with fixed id 1 and adds it through `AddTreeItem`. So N top-level branches produce N "All company" nodes, all with the same id. `AddTreeItem` also registers each node in `mNodeBuffor` by `LongId`, so adding the same id more than once may clash there. I still need to check what kind of collection that is. I'll keep the super root node in a local variable and create it only the first time a top-level branch needs it. Every later branch attaches to that one node. I could build the super root before the loop, but then a tree with no top-level entities would show a lone "All company" node. Creating it lazily keeps that case empty. Looking the node up in `mNodeBuffor` would also work, but a local is simpler and clearer. The path without the super root stays as it is.

The icon index is `(Int32)EntityType` plus an archived offset of 4. The constructor comment says order matters, and the archived images probably start after five per-type images, which would include `SuperRoot`. In that case an offset of 4 lands on the wrong image. I'll change the offset to 5 and update both comments: the one in the constructor and the worked example, where type 2 archived becomes image 7. First I need to confirm in the constructor how many non-archived images come before the archived ones.

Tests should check three things. First, several top-level entities with the super root on give exactly one root holding all of them as children. Second, with the super root off the result is unchanged. Third, archived nodes get image index type+5, and `SelectedImageIndex` matches it.